The plugin SDK does not build as it stands. The data payload is declared as an ordinary class in two places, the command list's commands are not the smartcard command type that the shared helpers (such as the command and APDU dump) expect, and the argument and card image request types that plugins rely on are missing. Plugin authors need one consistent payload and command model that compiles.

Right now this file declares `DataPayload` as a plain `[Serializable]` class with `ReaderID`, a `CommandList` property and more. Another file declares `DataPayload : IDisposable`, also `[Serializable]`, with its own transaction ID state. Two non-partial classes of the same name in the same namespace cannot coexist. I will make both declarations `partial` rather than merge them, because each part holds distinct members. The attribute can then sit on only one part, since a repeated `[Serializable]` on partial parts fails as a duplicate attribute. The other part keeps it, along with the description and `IDisposable`. I am also dropping the `CommandList` property here. It probably duplicates a member in the other part, but I still need to check that the property exists there so callers keep working.

`CommandList.Commands` changes from `Command[]` to `SmartcardCommand[]`, which is the type the new `DumpCommandsAndAPDUs` iterates over. Every place that fills or reads `Commands` needs a look. `Argument` is already used by `Arguments` but has no definition, so I am adding it, and a card image request type, as empty serializable classes for now. A test should round-trip a payload through serialization with commands set, and check that the dump produces one line per command.